The getAllGameObjects query leaves out some scene roots. A root whose children are all inactive, such as a socket holding a disabled object, never appears in the GameObjects list. Every root in the scene should be reported, including ones whose only children are inactive.

Today the root search collects only transforms with childCount == 0 as leaves, then walks each one up to its top transform. FindObjectsOfType<Transform> skips inactive objects, so it returns a parent whose children are all inactive. That parent still has a nonzero childCount, so it is not taken as a leaf. None of its children come back from the query either, so nothing ever walks up to that root and it drops out. The simplest fix is to start the walk from every active transform, not only from leaves. The dictionary already removes duplicates, so a shared root still appears once. The extra walks cost little.

I also need to update the comment that describes leaf collection. The test should add a root "Socket" with only an inactive child and assert that it shows up with an empty child array. The existing check that "Hidden" stays out of Panel's children should keep passing.